Building buttons in the scene setup code is noisy. Each button takes two steps: we create it with the UI helper, then reach into its onClick to add a listener, often through a throwaway local or a GetComponent<Button>() lookup. One scenes file even has its own private helper that does both steps at once, so the same pattern is written two different ways. I'd like a button and its click action to be set up together in one call everywhere it's done: option panel, tutorial, attendance, game center buttons, inventory, camera. The code would read consistently, and a handler would be harder to forget.

Right now Ui.Button(name, parent) makes the UIButton, gives it a Text child and an Image target graphic, and returns it. Every caller then wires the click itself. In the option panel that means saving the returned transform and calling GetComponent<Button>().onClick.AddListener on it. The Close and OptionButton buttons also need temporary locals just to add a listener. Elsewhere a private FieldButton(name, parent, click) wraps Ui.Button and adds the listener only when click is non-null. That helper is the shape I want, but it is private to the Scenes class.

So I'm moving that behaviour into Ui.Button as an optional third parameter, click, defaulting to null, and adding the listener only when it isn't null. Existing two-argument calls keep compiling and behave the same. The camera buttons that pass null explicitly (Shutter, Save, Share) still get no listener, just as FieldButton gave them. FieldButton becomes redundant, so I'm deleting it and pointing its callers at Ui.Button. I'm choosing this over making FieldButton public or adding a separate overload because one method with a default argument keeps a single entry point.

Every call site that was create-then-AddListener becomes a single call. That covers the option panel, tutorial Exit and popup Ok, attendance Ok and notify, Achievements and Leaderboard, plus all the former FieldButton uses. The order changes slightly for notify: its listener is now attached before its text and Animator are set, which shouldn't matter. The SetText chain on OptionButton still works because the call returns the UIButton. Any other Ui.Button callers probably still need a quick look. A test should check that a button built with a click invokes it exactly once on onClick.Invoke(). It should also check that a null or omitted click leaves no persistent or runtime listener attached.